In the text-rendering path of `UITexture`, the code that builds font quads uses generic local names. The cast text object is called `uIText`, and the eight UVs it reorders for rotated text are `vector` through `vector8`. That makes the quarter-turn UV shuffle very hard to read or check, because nothing shows which four UVs belong to the shadow quad and which to the text quad. I want these locals to have descriptive names so a reader can check the rotation mapping directly. The rendered output must stay exactly the same.

Today, when `m_bFontTexture` is set, the method casts `uIBuildingRenderRect.m_pObject` to `UIText` and reads its `m_fShadow` into `shadowOffset`. It then emits the quads. If `m_nRotate` is non-zero, it reads the last eight entries of `m_ListUV`, indexed back from `m_ListVertex.Count`, into locals named `vector` to `vector8`, and writes them back in a permuted order. Rotation 1 places them as third, first, fourth, second within each group of four. Rotation 2 places them as second, fourth, first, third. The existing comment says the last eight UVs are the shadow quad followed by the text quad. The names don't reflect that. To confirm that both quads get the same permutation, you have to count offsets by hand.

This is a readability problem, not a bug. The permutation itself is correct as far as the comment describes it, and I don't intend to change it. The goal is that the names carry the structure the comment describes. The four UVs at offsets 8 down to 5 become `shadowUv0` to `shadowUv3`, and the four at offsets 4 down to 1 become `textUv0` to `textUv3`. The cast object becomes `textObject`. With that done, each rotation branch visibly applies one pattern to the shadow group and the same pattern to the text group, which is exactly the alignment the comment promises.

I considered going further, for example pulling the shuffle into a helper that takes a base offset and a rotation and is called once per quad. That would remove the duplication, but it changes the method's structure and would need more review than a naming pass. The surrounding code in other UI files is getting the same treatment: generic `uIText`, `uIImage`, `uIButton` and `list` locals are being renamed in place, with no restructuring. Staying consistent with that keeps this a pure rename that is easy to verify. A structural cleanup can come later.

There are some edge cases to keep intact. Rotation values other than 1 and 2 must still leave the UVs untouched. The reads must still all happen before any write, since the branches overwrite the same slots they read from. The indexing still uses `m_ListVertex.Count` against `m_ListUV`, which relies on the two lists growing together. I'm not touching that assumption, only the names.

The things to check are mostly mechanical. The new names must not collide with any other local or field in this method; `shadowOffset` already exists, and `shadowUv*` is distinct from it. Every use of the old `uIText` in the font branch must be updated, including the three `m_nRotate` comparisons and the `m_fShadow` read. The rest of the method, such as the flipped-quad branch and the shadow colour handling, uses `uIBuildingRenderRect.m_pObject` directly and probably needs no edits, but it's worth a look.

A test should pin down that the UVs are unchanged. For a text object with `m_nRotate` set to 0, 1 and 2, it should build the quads and compare the final eight entries of `m_ListUV` against the values the current code produces. That should include the rotation 1 and 2 permutations applied identically to both the shadow and text quads. A successful build plus that comparison is enough to show the rename is behaviour-neutral.